The mob loot dropper hard-codes the raw item ids 401–404 for Titanium Ore, Hyper-Alloy Scrap, Advanced Microchip and Plasma Energy Core. The quest catalog and the tests repeat the same magic numbers. If the crafting side ever renumbers these materials, drops and quest rewards would quietly stop matching the items that recipes consume. Loot and rewards should always produce the same item ids that crafting expects, from one source of truth.

MobLootDropper builds four shared InventoryItemData templates through InventoryItemData.CreateMineral, passing the literal ids 401, 402, 403 and 404 together with a name, a weight and a stack cap of 999. QuestCatalog builds its own Titanium Ore, Hyper-Alloy Scrap and Plasma Energy Core templates from the same literals, and RpgLogicTests checks a quest reward with CountItem(401). Nothing links these numbers to what crafting consumes. The crafting code under BeltaZa.PeldaTor.Core.Crafting is the natural owner of these ids, so I want FactoryCraftingResolver to expose TitaniumOreItemId, HyperAlloyItemId, MicrochipItemId and EnergyCoreItemId, and every caller should refer to those.

A separate shared constants class would also work. But the resolver is the code that actually matches recipes against inventory, so keeping the ids there makes drift impossible without touching crafting itself. I need to check that the constants keep the current values 401–404. Otherwise existing inventories and saved data would no longer match. The names, weights and the 999 stack cap stay as they are. In this file the only extra change is the new using for the Crafting namespace, and QuestCatalog and the test need the same using. The existing quest test should keep asserting one Titanium Ore in the pilot's inventory, now counted through the constant. A small test that a loot drop's item ids equal the resolver's ids would pin down the link between loot and crafting.